The Ajax methods that insert, update and delete user stat items take a `hospitalID` straight from the browser and pass it to the business layer unchecked. A logged-in user can therefore add, change or remove stat items that belong to a different hospital just by sending another ID. These three calls should only act when the hospital in the request matches the logged-in user's hospital. Otherwise they should report failure and leave the data alone. Existing page scripts should keep calling them with the same arguments.

Right now `Insert_G_S_Stat_User`, `Update_G_S_Stat_User` and `Delete_G_S_Stat_User` are plain `[AjaxPro.AjaxMethod]` methods. Whatever `hospitalID` arrives goes into the BLL call, along with the hashtable for update and the where and group strings for insert. Nothing ties that ID to the caller's login. Also, with the bare attribute AjaxPro probably does not give the handler session state, so even reading the user's hospital would fail. I have to ask for at least `HttpSessionStateRequirement.Read` on each of the three methods. Read is enough because nothing gets written back to the session.

I could ignore the parameter and take the hospital from the session instead. That would change the meaning of the method signatures, and the client scripts still send the ID. Keeping the parameter and rejecting a mismatch is less invasive and keeps the calls compatible. All three methods already return bool, so returning false fits the existing failure path. I'll put the comparison in one private static helper so all three methods share it. It reads `HttpContext.Current.Session["HospitalID"]` and must handle a null context, a null session and a missing key by returning false. I'm assuming the login code stores the value under `"HospitalID"`. I still need to check that key name and how the value is formatted, because the comparison is an exact string match after `ToString()`. A stored number or padded string would make every legitimate call fail.

The page script probably treats false as a generic failure. I should check whether it needs a clearer message. Tests should cover four cases. A matching session hospital passes through to the BLL result unchanged. A mismatched hospital returns false, and the BLL is never called so no rows change. An absent session or key returns false. Delete gets the same checks as insert and update.